ClosetPager does not build. It imports a `Wolverine` namespace that the project does not provide, and it compares a meta's state against `contentState.locked`, which is not defined either. The closet needs to compile again, and tapping an unowned item should still skip the owned-item popup.

Right now, when an item in the closet is touched, ClosetPager sets isShowingPopup and reads the Meta from usedPageFillerCloset.metaList.allMetas. It opens a popup such as CatPopup only when meta.state.content is not equal to contentState.locked. That enum probably comes from the `Wolverine` namespace, which this project does not have, so the file fails to build. The project stores state.content as a plain int. SkinMeta treats 0 as locked (IsLocked checks state.content == 0), and RelicMeta uses 0 for "not found".

I want one named value for "not owned" that every Meta can share. GeneralStats is a reasonable home, so I'll give it a State enum with FREE = 0 and compare against (int)GeneralStats.State.FREE. The other option is a bare 0 in ClosetPager, but that hides what the check means. Skins store negative counts for new, unseen items. Those are non-zero, so they still count as owned and still open the popup. This keeps the existing behaviour. Other files probably carry the same stale references and will need the same kind of fix. A test should check that a state of 0 suppresses the popup and that negative or positive states show it.